The prefabs built in code for the item summon screen do not match how the screen uses them, so a ten-for-gold summon cannot be checked properly. Every one of the ten result cards shows the same draw instead of its own. Hiding the single-card or ten-card set, or a row's free, discount or paid buttons, leaves those parts visible. Cards cannot play their opening animation, and the retry button does nothing. A test should be able to run a ten-for-gold summon, see each draw on its own card, open all cards, and then see the retry button.

Today the item summon part gets its result cards with `Children` straight under `ui._result.gameObject`, one card with the `reqItem_Value1_` prefix and ten with `reqItem_Value10_`. The screen shows or hides whole card sets through `objReqItem_Value1` and `objReqItem_Value10`. Because the cards are not children of those objects, they stay active whatever the code switches. A row's free, discount and paid buttons, with their sprites and labels, have the same problem. They sit loose under the row, not inside `_objFreeBtn`, `_objDiscountBtn` and `_objPaidBtn`. So after the free summon is used up, the free button is still active in the hierarchy.

I will build the cards under their own containers. For each row, I will reparent its parts into the matching container with a small helper that sets each part's transform parent. I could instead toggle each button myself in the prefab code or in the test. But the screen only ever toggles the containers, so only the real hierarchy makes visibility behave as it would in the game. Setting `transform.parent` keeps the world position, and nothing here depends on layout, so that is fine.

Every ten-card has `_itemIndex` left at its default, so probably all ten read the first draw. I will set each card's index to its position in the array. Opening a card probably goes through an `Animator` on a `SellCardItem` child, which does not exist yet, so I will add it to the card part. `RetryBuyBtn` needs a `UIButton` so that the result panel can wire it up and show it once everything is open. The dummy server also has to stack kinds whose `limit_stack` is above 1, counting an earlier draw of the same summon. Without that, the bag counts cannot be matched against the cards.

The test should tap the ten-for-gold button on summon 2 and check several things. The single card must be inactive in the hierarchy. The item count must grow by the number of cards showing the weapon 31101. The stacks of 22052 and 53001 must grow by the sum of the amounts on their cards. After `OnClick_ALLOpen`, every card must report `IsOpenCard` and the retry button must be active. Before that, after the free summon, the free button must no longer be active in the hierarchy.